The Playground partner integration sends every request over plain HTTP: starting a session, updating it, logging events, redeeming award links, registering Facebook users, and opening the registration web view, which carries the session token in its URL. All of this traffic should go over HTTPS instead.

Separately, the integration breaks the game off Android. On a desktop build, calls to update the session or log an event throw, and on iOS, returning from the background throws too. Off Android these calls should quietly do nothing so the game keeps running.

Every endpoint in PlaygroundSDK is a hard-coded "http://" string: the award redemption in two places, startSession, updateSession, logEvent, the two facebook_register posts, and the register web view URL built for both Android and iOS. The web view URL carries the session token as a query parameter. The requirement is that the token leaves the device only over HTTPS, so every one of these strings becomes "https://". The host and paths stay as they are. PRINORIAPlayground builds the same URLs for its postHTTP and openWebview calls into the Android activity, so I change those to match. Otherwise one path would still use plain HTTP.

The crashes come from two static fields that only get values on some platforms. OnApplicationPause calls mainActivity.CallStatic("getFacebookState") whenever the app resumes. On iOS there is no Android activity, so mainActivity is probably null and that call throws a NullReferenceException on every resume. I put a mainActivity != null check right after !paused, ahead of the Facebook check. The condition then short-circuits without touching the activity, and on Android it behaves exactly as before.

The second field is coroutineQueue. As I read Awake, when it finds no supported platform it never creates the queue, and on a desktop the component's object goes away at that point. The static entry points still reach coroutineQueue.Enqueue, either directly or through the retry branch when sessionToken is null, and that dereferences null. I add an early return to UpdatePlaygroundSession, LogEvent and RegisterWithPlayground when the queue is null. I considered checking Application.platform in each method instead. I didn't, because Awake already decides which platforms are supported, and the queue is the thing actually dereferenced. Testing the queue keeps that decision in one place and can't drift from it.

In RegisterWithPlayground the return goes after the existing connectivity toast and the session-token debug log, before the retry branch. I leave the toast branch alone and still need to confirm it only runs where mainActivity exists. A side effect is that on an unsupported platform with no queue, the method now returns instead of reaching the PlatformNotSupportedException in its switch. Calling register there should be a no-op rather than an error, so I accept that. The guard comments say why the queue can be null, so nobody later mistakes the early return for dead code.

Some edge cases stay as they are. On iOS the queue exists but mainActivity does not, so the coroutineQueue guards don't fire there, and only the pause check matters. The Facebook follow-up posts inside OnApplicationPause now go over HTTPS but otherwise run as before on Android. The Enqueue calls still capture sessionToken and the other arguments the same way once they get past the guard.

The existing services test checks the startSession, updateSession and logEvent bodies. I'd extend it to call RegisterWithPlayground and assert the web view was opened with the HTTPS register URL and the session token. A second test should reset mainActivity, coroutineQueue and sessionToken by reflection to act as a fresh app run. It then creates the component under WindowsPlayer, calls UpdatePlaygroundSession and LogEvent, and then creates it under IPhonePlayer and drives a pause and resume. It should assert that no NullReferenceException was logged.